The fee-template code no longer builds. Its check on the project's program state compares against an enum that projects no longer use. Its web-service type is also spelled with the wrong case. The define-stage test that picks the t_Gs fee table needs to work again against the project's current state type.

The table choice compares base.NowProject.gProgramState with cJKBasicPart.cValidProjectInfo.cProgramState.plDeFine. Define-stage projects read t_Gs_faretemplate, and everything else, including a null project, reads t_Dq. Other files now compare gProgramState against cJKBasicKey.seldaNiaClassAlly.EngineWorkState members, so the property has probably changed type and this comparison fails. I am mapping the define stage to EngineWorkState.Valuate. That mapping is my inference, because other call sites use Judge and Gantt for the other states. It still needs checking against the enum's definition before I rely on it. The null-project branch and the t_Dq fallback stay as they are. Separately, the g_Webs local is declared as cJkBasicDB.WPks.BAS. The namespace is cJKBasicDB, so I am fixing the case. The null check and its message stay as they are.

A test should cover three cases: a define-stage project selects t_Gs_faretemplate, any other state selects t_Dq, and a null project selects t_Dq.